The AI Suggestions contracts and related options carry comments that point readers to numbered sections of a design spec, such as "spec §5.3.2" and "§5.10". Readers of the code have no such document to follow, so these pointers confuse them. The comments should read on their own, with the spec references gone and the rest of the wording unchanged.

Several doc comments in the Suggestions wire contracts cite spec sections. The class summary says "see spec §5.3". There is a trailing "// spec §5.3.2" on EvidenceHash, and the AiValueSuggestion<T> summary says "See spec §5.3.4". The hashing helper's summary and two properties in AiChatLimitsOptions, TenantMinQueriesPerDay and SuggestionInputByteBudget, cite §5.3.2, §5.10 and §5.3.1. Anyone reading the code cannot follow these pointers, and they will go stale as the spec's numbering drifts. The surrounding sentences already explain the behaviour: the UI recomputes AiSuggestionEvidenceHash.Compute and keeps [Apply] disabled on a mismatch.

I'm dropping the references rather than copying spec text inline, because the comments already say what matters. For the EvidenceHash property I remove the trailing comment entirely. Everywhere else I cut only the parenthetical (or, on AiValueSuggestion<T>, the separate "See spec §5.3.4." sentence) and leave the rest intact. This is a comments-only change, so no signature or default such as 12_000 or 100 changes, and there is nothing new to test beyond the build. A search of the project for any remaining "spec §" mentions is still worth doing.